Generating an insert script (GetInStr) or copying rows (CopyTable) goes wrong when a row has a NULL value, for example a NULL numeric qty. The script should carry such a value as null, and the copy should succeed, so that NULLs survive both operations unchanged.

QueryDataList reads each column with reader.GetValue(j) and puts the result straight into the row dictionary. For a NULL column that value is a DBNull object, not a plain value. Callers that turn the dictionaries into SQL text or compare values probably don't expect it, so a NULL qty does not come out as the null the script needs. I plan to map NULL to "" in QueryDataList itself, so every caller gets the same shape. The alternative is to handle DBNull in each caller that builds SQL. That touches more places and is easy to miss again. I'll also note the "" rule in the method's summary.

The risk is that "" now stands for both NULL and a real empty string. Before trusting the result, I still need to check how GetInStr and CopyTable treat "" for a numeric column. They should emit null there, not '' or 0. The test should insert a row with a NULL qty and check that the GetInStr script ends with ('N',null). It should then copy that row with CopyTable, run the script, and confirm that every resulting row, the original, the copy and the row the script inserts, still has qty NULL.